The trajectory preview draws the wrong profile. The acceleration value is never held to the configured maximum acceleration. The extra point plotted during the "go back" sleep period also uses an unconverted velocity, not the user-unit value the rest of the chart shows. Both should match what the drive actually does.

In the block that reads _MaxAccelerationObject into dMaxAceleration, the clamp compares and overwrites dDeceleration instead of dAcceleration. This is a copy-paste slip. Acceleration is left unbounded. Deceleration gets capped by the acceleration maximum just before the Sat7MaxDeceleration step resets dMaxDeceleration and presumably clamps it properly. I'm fixing this by making the comparison and the assignment both use dAcceleration. That keeps each quantity clamped only by its own limit.

Separately, when SleepGoBack > 0, the code adds a chart point at the advanced dCurrentTime with dVelocityDemand. The surrounding chart points appear to use velocityDemandUserUnits, so this point is probably on a different scale and makes a spike or step. I'll plot velocityDemandUserUnits there to keep the series consistent. A test should pin two things: an acceleration above the max gets capped while deceleration stays unaffected by the acceleration limit, and the sleep point's value matches the neighbouring user-unit points.